The dialler readers repeat the per-panel stride of 4072 bytes as a bare literal. It appears in the live panel addresses and in the cached-image offsets for the dial module block, the contact labels and the dial action labels. The same kind of literal is copied across the other module readers and writers. If a layout changes, every copy has to be found and edited by hand, and one missed copy reads the wrong bytes without any error. Each stride should be defined in one shared place. Memory addresses and cached slices must stay exactly as they are now.

Three places in this file walk the panels with a loop over `pn` from `FromPanel` up to `byLimitMax`. One reads the dial module block at `MappaRam.DialModulePrg`, one reads the contact labels at `MappaRam.ContactLabels`, and one reads the dial action labels at `MappaRam.DialActionLabels`. Each computes two offsets. The live address is the base plus `pn * 4072`, passed to `LeggiPacketStruct`. The cached path slices from `LongBuffer` at `diff + pn * 4072`, where `diff` is the distance of that base from `LoopModulePrg`. That makes six copies of one number. The comment says the stride stays 4072 even when the block is 4027 or 7616 long, so the literal is a layout fact about the dialler struct, not the size of whatever is being read.

The risk is drift. The stride is a property of the panel memory map, and it is repeated wherever a reader or writer indexes the dialler records. The other module code has the same pattern with its own strides, for example 558 for the Bes3 records, 1052 for the extinguish records, 120 for terminals and 116 for the FFT modules. I will move each of those behind a named constant on `AnchiseGeneral` in the same pass. For this file, every `pn * 4072` becomes `pn * AnchiseGeneral.DIALLERSTRUCT_SIZE`. That constant has to exist there with the value 4072, and I still need to check whether it is already defined. I keep `bufDati.Length` as the read length so the stride and the block size stay separate, as the comment describes. The other option the code suggests is a local constant in each class, but that still leaves the dialler stride duplicated across every class that touches those records, so a shared definition is the point.

The type of the constant needs care. Today `pn * 4072` is an int product. In the cached path, `UInt32 diff` plus that int is widened before the `Array.Copy` call. If I declared the constant as `uint`, `pn * constant` would change type, and the overload resolution and cast behaviour could shift subtly. It should therefore be an int `const` so the arithmetic keeps exactly the same types. The `(uint)` cast on the live address stays as it is.

The comments that quote 4072 and the worked example of `pn` 2 reading from `DialModulePrg + 8144` are still true. I will leave them as documentation of the actual value. The out-of-range behaviour of the cached slice does not change either: `Array.Copy` still throws and the catch still reports failure.

A test should pin the computed addresses. For `pn` 2 the live read should hit `DialModulePrg + 8144`, `ContactLabels + 8144` and `DialActionLabels + 8144`. With a populated `LongBuffer`, each cached slice should start at `(base - LoopModulePrg) + 8144`. A single-byte buffer should still take the live path. It would also be worth asserting the constant's value directly against 4072, so that a later edit to the shared definition is caught.